The game-scene tests reach races, credits, game over and the easter egg by typing calls to static loaders that no button in the current scene is wired to. The run harness now refuses such calls: on the title it reports that no button is wired to `LoadingAssist.GoToRace`, and no race starts. As a result, most of these tests no longer test anything real.

Each test should instead get where it needs to be the way a player does: the title, then the map, then the car, a race driven over the line, and the buttons on the results boards. The tests should still check the same rules: next/retry/map, credits once then game over, and the congratulations screen.

The scene tests mostly jump straight to their target. `Finish` prepends "call LoadingAssist.GoToRace" when given a race id. C1 and L1 use "call LoadingAssist.GoToCredits", O1 uses "GoToGameOver", and E1 uses "LoadBarryEasterEgg". `Prepare` builds its own profile, sets the cruiser as last chosen car and fills in won races by hand. None of the loader calls match a button the current scene wires, so under the stricter harness they only print a "no button ... is wired" line and leave the title up. The fix is to walk there. `PlayerRun.ToRace` already goes title, map, city, card, car, countdown.

For the profile I lean on `MapSceneTests.Prepare(m_player, false, p_wins)` rather than keep a second copy of the race-winning code. That helper also marks the map's popups as seen, which `ToRace` assumes. The hook then runs on `UserProfilePersistence.Instance` and commits only when there is a change. The summary stops promising the cruiser, since I am not setting it here any more; the default car probably still needs a look. `ToRace` itself has to learn any San Francisco card: the number of right presses comes from the race's last digit, because the first arrow picks the first card, not the open one.

Results now need real navigation. A normal race shows more than one board, and the leave buttons appear only on the last. So I add a small helper that presses Return every few seconds until "UI/ResultsAndRewards/Leave" exists, then runs the given commands. Calling `HudView.OnNextResultsClick` is then a wired press. The fixed sequences, the driving line that gets San Francisco 1 over the line and the Return onto the rewards board, become shared strings so G14, G18 and the next-race test use the same thing.

Several tests change shape. G18 can no longer hop between races by calls. It becomes one run: drive San Francisco 1, reach the rewards board, arrow to retry, drive again, then arrow to map. It asserts no exception, that the second board shows the track and a place, that the map comes up, and that the stored profile has `TimesRaced` equal to 2. The run as a whole covers the kept music and sounds serving a second race in the same run. The credits-once rule merges into C1: finish with the final car unlocked, leave through Next, see credits with `HasShownCreditsBeforeGameOver` set, and confirm back to the map. O1 then sets that flag up front so its finished race goes to game over. The congrats test uses the leave helper. L1 watches the loading frame on the title-to-map transition instead of credits. E1 goes, since I know no player path to the easter egg. The "no unlocked race next" rule finishes `tutorial_01` on an empty profile instead of `san_francisco_02`.

The edge I worry about is the leave loop never ending if the Leave object never appears. It is acceptable in a test, because a hang points straight at a broken results flow. Timings in the retry and map arrow sequences are guesses that give the UI time to settle, and they are tied to the button order on the board.

In the other test files, I pin down that a typed call to an unwired loader on the title prints the refusal and loads no game scene. I also check that after the title reloads in French, Return still opens the map. That keeps the stricter harness honest.